Picking a product default location from the search dialog puts the location's name into the filter field, but that field is sent to the server as productDefaultLocationCode, so filtering by default location doesn't match. Separately, if printing product labels throws, the user gets an unhandled error and the cursor can stay busy. The filter should use the code, and print failures should show a readable error message.

In beProductDefaultLocation_ButtonClick the selected location goes into Tag, and its name goes into the editor's Text. The comment says ParseFilterQueryForUrl sends that text as productDefaultLocationCode, so the server is given a name where it expects a code. The fix is to write _selectedLocation.code into Text and keep the comment in line. I keep the object in Tag. I could make ParseFilterQueryForUrl read the code from Tag instead, but a user can also type into the field by hand, and then Tag probably doesn't match the text. Showing the code keeps what the user sees and what gets sent the same. It is still worth a look whether anything else reads this field expecting a name.

In the print handler, the PrintLabels dialog and the work after it run with no exception handling. I wrap the whole using block in a try/catch that resets the cursor to Default and shows the error through ExceptionDeserializer's getCatchErrorDetail, tagged "PrintProducts_Click", the same way other handlers probably report errors. The cursor reset after the block stays in place for the normal path. A test should check that choosing a location fills the field with its code, and that a thrown print error ends in a message box with the cursor back to Default.